The editable list control and its related controls still carry the old "Casio" prefix in their type names, and the shared library namespace is still CASIO_Lib. Elsewhere the codebase is moving to the "Dordario" naming. The mix of prefixes makes the code harder to search, and it ties public type names to a brand that no longer fits. The list view, its cell base class and the controls it refers to should carry the new prefix everywhere. Behaviour must stay exactly as it is: same properties, events, defaults and notifications, with only the names changed.

The list view is a View. It exposes CollectionChanged, ItemStatusChanged, ItemMoved and CellDataChanged events, and each one starts with an empty handler so it can be raised without a null check. It has bindable properties for the item source, the template, the thumb image and the border colour. Each Notify method raises its matching event. Its signatures are typed against the nested CellData class of the editable cell base, so renaming that base forces changes to the delegate types, the ItemSource property type and the cast in its getter.

The need is a consistent rename, not a behaviour fix. The cell base class, the switch cell, the label, the button, the radio group container and the library namespace are all being renamed together in the other files. This file has to follow them or it stops compiling. I could have kept the old names as aliases or thin subclasses for compatibility. But the callers I can find are being updated in the same change, and keeping two names for each type is exactly the inconsistency we want to remove. So I rename in place.

There are some oddities I'm deliberately leaving alone. The template property is registered under the misspelled name "ItemTemplpate". BorderColorProperty declares the switch cell type as its owner instead of the list view. I'm also not touching the default colour, 0x44 in each channel. Changing any of these would alter how bindings resolve, which is outside a pure rename. So I only swap the owner type's prefix and keep the string names and defaults exactly as they are. I'll note them for a separate cleanup.

Other things still need checking. XAML files that reference these types, platform renderers (probably they export renderers keyed on the list view and cell types), and any cell subclasses that implement InitPlatformDependency all have to be renamed in step. A plain text search for "Casio" and "CASIO_Lib" across the solution should turn up the leftovers. Reflection-based lookups or AutomationIds that contain the old name would not fail at compile time, so they deserve a look too.

For testing, the build itself catches most mistakes. Beyond that, a test should confirm that the list view still raises ItemStatusChanged with itself and the given CellData when NotifyItemStatusChanged is called. It should also confirm that NotifyCellDataChanged forwards its argument and that ItemSource round-trips the assigned list. The mode customize screen should still load its list through the "ATList" automation id. The switch-cell template should render and the reset and send controls should work as before.